The removal-task calls put their text arguments into the service URL exactly as given: the handheld number, serial, login ID and the others. If any value holds a character that has meaning in a query string, such as &, =, #, + or a space, the service gets a cut-off or misread parameter, and the wrong task can be fetched or saved. Every text value in these requests should reach the service intact, whatever characters it contains. The other service wrappers need the same fix so all requests behave alike.

Today GetRemoveStorage, SaveRemoveCount and SaveAllRemoveTask build their URLs by plain string concatenation onto Utility.WebServiceUrl. A palmno, serial, loginid, LoginId or PalmNo containing & would start a new parameter. A # would end the query. A + or space may be read as something else by the service. Nothing in these methods encodes the values, and the sibling wrappers for bin search, stock bills and warehouse moves are built the same way. So the fix should cover all of them in one consistent way.

I'll percent-encode each text value with Uri.EscapeDataString, which encodes the reserved characters. That means adding a using for System. I'll wrap it in a small private static helper in each class rather than calling it inline everywhere, so every call site reads the same. A shared helper on Utility would also work, but a local one keeps each class self-contained. One edge case is null: concatenation currently turns null into an empty string, while EscapeDataString throws on it. The helper therefore coalesces null to "" so callers passing null behave as they do now. Ismove is not a string argument here and probably only renders as a flag, so I leave it as it is, as the other files do with Isinventory, checkdcount and SiftType. Whether HttpService encodes the URL again on its own still needs a look, to rule out double-escaping.

A test should check that values with &, =, #, spaces and non-ASCII text come out percent-encoded in the built URL. It should check that a null argument yields an empty parameter rather than an exception. It should also confirm that ordinary alphanumeric handheld numbers and serials produce the same URL as before.